In ProxyLatencyMeasureConnection, several names don't match what they hold. The field holding the handler from the final inbound stream handler factory is called `_intermediateHandler`, but it is an `IFinalInboundHandler`, the last handler passed to the pipeline. The ping response callback's parameter is called `orEventPipelineMessage`, a leftover fragment of its type name. Anyone reading the connect, wait and dispose paths is misled about the handler's role. Please give these clear, accurate names. Behaviour must stay exactly as it is, including which messages are subscribed, the locking and the dispose order.

The class builds its handler with `finalInboundStreamHandlerFactory.Create()` and stores it in a field typed `IFinalInboundHandler`. It subscribes `OnConnectedMessageReceived`, `OnPipelineFailureMessageReceived` and `OnPipelineMessageReceived` to it, then hands it to `pipelineFactory.Create` as the pipeline's handler. In Dispose it unsubscribes the same three callbacks before sending a `DisconnectMessage`. The field name `_intermediateHandler` contradicts both its type and the factory that makes it. A reader could easily think some other handler sits after it. That confusion matters in a class whose correctness depends on exactly which handler signals the shared synchronization event.

The cause is just naming. Nothing in the logic is wrong. The callback parameter `orEventPipelineMessage` looks like part of `ReceivedResponseOrEventPipelineMessage` that was truncated. It reads as if it meant "or event", which tells the reader nothing. I'll rename the field to `_finalHandler`, so it matches `IFinalInboundHandler` and the factory name. I'll rename the parameter to plain `message`, which is enough inside a method whose signature already gives the type.

I considered a more descriptive field name built around "inbound stream handler". `_finalHandler` is shorter and still ties directly to the interface. I won't restructure anything while I'm in here. The comments about the three handlers sharing one event, the lock on `_synchronizationEvent`, and the `IsDisposed` check all stay untouched. This is meant to be a pure rename that is obviously behaviour-preserving.

Every use of the field has to move together: the assignment, the three subscriptions, the pipeline construction, and the three unsubscriptions in Dispose. If one is missed, the build fails, which is fine. The worse case is an unsubscribe that quietly points at something else. Because it is a private field, there are probably no references outside this class. I'll still search for the old name to make sure no other partial class or test reaches it. Inside `OnPipelineMessageReceived`, the cast `message.ResponseOrEvent as ProtoProxyPingRes` is the only use of the parameter. The check for a null ping response before calling `_synchronizationEvent.Set()` stays as it is. Similar small renames are being made elsewhere alongside this one, for example `orderId` to `entityId` in a generic contains check and `thread` to `mainThreadDispatcher`. The aim is the same: names that say what the thing is.

No new test is strictly needed, since behaviour doesn't change. Existing tests for this connection should still pass, and they ought to pin down the observable contract. A `ConnectedMessage` or a `ProtoProxyPingRes` arriving through the final handler signals the event. Other responses don't. A pipeline failure is recorded so the waiter can tell it apart from success. After Dispose, all three subscriptions are removed and late messages are ignored. If a test that checks unsubscription on Dispose doesn't exist yet, it is worth adding, because that is the path where a misnamed field would be easiest to get wrong.